Several controls on the OST repair wizard form have names that don't match what they do. The check box that writes one PST per source file is called UseSourceCheckBox. The one that splits output by size is verifyCheckBox, and its size list is SourceComboBox. The box that puts every EML export into a single folder is runCheckBox. The labels beside the two input boxes in mode 11 are folderLabel and fileLabel, although they label an email and a password. This misleads anyone reading or testing the export code. Each name should say what its control does, and behaviour should stay exactly the same.

The mode-switching code on this form sets which controls are enabled and visible for each selected output type. In the branch that builds a save file name and appends it to OutputTextBox, it enables verifyCheckBox, UseSourceCheckBox and SourceComboBox, and disables runCheckBox. Every other index does the reverse: runCheckBox is enabled, and the other three are disabled. Index 11 shows folderLabel and fileLabel next to FirstInputTextBox and SecondInputTextBox and hides the output label. Indexes 11, 12 and 14 turn runCheckBox off again. None of these names explains what the control is for.

The rest of the form shows the real meaning. In the PST export code, UseSourceCheckBox decides whether one output store is created up front or a new store is made per source file. verifyCheckBox triggers a size check on the target before each item is written. SourceComboBox gets its SelectedIndex reset to 0 during setup and chooses the split size. In every EML-style export, runCheckBox decides whether messages go straight into OutputTextBox.Text or into a per-file subfolder. The two labels in mode 11 sit beside what are really an email and a password field. That code already carries comments explaining these controls, so the names are the real problem: a reader sees "verify" and "run" and guesses wrong.

One option is to leave the fields alone and add more comments, or to wrap them in properties with better names. Both keep two names for one control, and the misleading one stays in the designer and in anything that finds controls by name. So I'll rename the fields themselves. UseSourceCheckBox becomes filePerSourceCheckBox, SourceComboBox becomes splitSizeComboBox, verifyCheckBox becomes splitBySizeCheckBox, runCheckBox becomes oneFolderCheckBox, and folderLabel and fileLabel become emailLabel and passwordLabel. I'll also update the comment about which indexes leave the check box usable, so it talks about the one-folder box.

The rename has to cover every use: the field declarations, the mode-switching method, the setup code that resets the combo box, the PST writer, the size check in the item loop, and each EML output routine. The designer code that creates these controls and sets their Name property probably needs the same change. I'll also look for event handlers whose names carry the old control names, and for any resources or settings keyed by control name. The compiler will catch field references, but it won't catch string lookups.

Those string lookups matter for the tests. They fetch controls by name, for example Get<CheckBox>("UseSourceCheckBox") and Get<ComboBox>("SourceComboBox"), probably by matching the control's Name. If the designer Name is left unchanged while the tests move to the new names, the tests fail at run time and not at compile time. So the field name, the designer Name and the test strings all have to agree.

Behaviour must not change: the same controls get enabled, disabled, shown and hidden for each index as before. The existing tests should pin this down under the new names. The per-source test checks filePerSourceCheckBox and exports to Mailbox.pst, then checks the numbered files named after the chosen file and each source. The size-split test checks splitBySizeCheckBox, selects index 0 in splitSizeComboBox, and asserts the output file is larger than 2147483648 bytes. If both still pass after the rename, the wiring is intact.